QuerySheetNoList throws a NullReferenceException when the caller passes no query text, as happens when a user opens the sheet-number picker without typing anything. A missing query should behave like a blank one: list every sheet of the requested type with no sheet-number filter. Callers should not have to substitute an empty string before calling.

In QuerySheetNoList, both the t_ms_sheet_master branch and the BussinessSheetType.PI branch check for a filter with String.IsNullOrEmpty(query.Trim()). That calls Trim on the raw parameter, so a null query throws before the null test can run. The method comment even says query must not be null. A whitespace-only query already works, because Trim reduces it to empty. The fault is only the order of the null check and the Trim.

I'll replace the check with String.IsNullOrWhiteSpace(query) in both branches. It treats null, empty and whitespace the same way and never dereferences a null. I'll keep the query.Trim() inside the Contains lambda. It only runs once the guard has confirmed a non-blank value, and it still ignores surrounding spaces as before. The comment should now say that a null or blank query adds no number filter. Other sheet-type branches, if there are any, probably need the same check. Tests should cover null, "", and "  " returning the unfiltered list for both branches, and " ABC " filtering on "ABC".